The debayer mode enum only lets callers pick the sensor's Bayer colour-filter order. It gives no way to choose the interpolation method, even though the native library has one. The same enum is also declared twice, once inside GeckoRecorder and once at namespace level. Callers should be able to select interpolation from a single shared definition.

Right now the namespace-level VXGK_DEBAYER_MODE holds only the four filter orders RG, GR, BG and GB, numbered 0 to 3. GeckoRecorder carries its own nested enum with the same name and values. The values go to the native side unchanged, so anything I add must match the native numbering exactly. I am extending the shared enum with NEAREST, 2X2, HS_5X5 and EDGE at 4 through 7 and updating the summary comment to explain both groups. I could have made a separate interpolation enum, but that would not follow the native numbering, where all of these live in one space.

Then I drop the nested copy from GeckoRecorder and make it partial. Any code that names GeckoRecorder.VXGK_DEBAYER_MODE now needs to use the namespace type, and I still need to check those call sites. A test should assert the numeric value of every member, so that any drift from the native constants shows up.